E-way bill and e-invoice payloads must always carry dates as dd/MM/yyyy with slashes. When the ERP machine runs under a culture like German, dates come out with dots and the portal rejects the bill. Date output should not depend on the host's regional settings.

In the e-way bill builder, docDate comes from vdate and transDocDate from transporter_doc_date, each formatted with ToString("dd/MM/yyyy") with no culture given. In a .NET custom format string the "/" is the culture's date separator, not a literal slash. Under de-DE that produces something like 05.03.2024, which the government API will not accept. The fix is to pass CultureInfo.InvariantCulture so "/" always comes out as a slash. I could escape the slash in the pattern instead, but an explicit invariant culture reads more clearly and also fixes the digits and calendar. The empty-string branch for an unset transporter date (equal to DBMinimumDate) stays as it is.

The e-invoice builder has the same pattern for document date, shipping bill date, transporter doc date and batch expiry/warranty dates, so it needs the same treatment. Tests should run GetEWayBills and the e-invoice Build under de-DE, restore the previous culture afterwards, and assert the dates still have slashes.